The menu's Debug Tools panel has no way to trigger the test ads. We want one button per test ad type (Chartboost interstitial, Heyzap interstitial, Heyzap video) plus a Chartboost tester that shows an ad on every tap. That lets ad wiring be checked by hand and by a test.

The scene builder already sets up the Debug Tools object: a probe, WidgetAlpha and a bounds sprite. Nothing there reaches the testad or ChartboostTester behaviours, so the ad code paths are untested from the menu. I'll add a button per testad type in a loop, with the Type enum set through StEnum so one list drives both label and type. For the ChartboostTester button I set Chance to 100 rather than leaving its default, because a random chance would make a tap sometimes show nothing and the test would be flaky.

In the host test I tap each button under "Debug Tools/" and run a few frames. I capture Console output, restoring stdout in a finally block so one failure doesn't break later tests. Then I assert the exact ordered list of lines containing " shown". Checking the order catches a wrong type mapping, and the duplicate Chartboost line shows the tester hits the same Default location.